The flight controller script is hard to read and maintain. It has fields that nothing uses, an input block that zeroes the accelerator axes and then immediately overwrites them, a stray double semicolon, an oddly written zero literal, and methods with meaningless or misspelled names (a generic placeholder name for the steering routine and its button variant, and a misspelled speed-reset method called through a string). I want this tidied so the code says what it does, with the plane's steering, thrust and speed-reset behaviour unchanged in play.

The class keeps `m_Sensitivity` and `_myVel`, and I expect neither is read anywhere. I'll search the project to be sure before deleting them, since a serialized or reflected use would be easy to miss. In the physics block, `accelerator.x` and `accelerator.y` are set to 0 and then assigned straight from `Input.GetAxis`. The zeroing does nothing, so I can drop it along with the extra semicolon. `velocityToAdd` starts at `0000.00f`, which is the same value as `0f`, only harder to read. Writing it as `0f` changes no behaviour.

The naming is the bigger problem. `Update` calls `NewMethod()`, which slerps the rotation toward a target. `NewMethodforBtns` is its button-driven sibling. I'll give them names that describe steering. Both are private, so a UnityEvent in the inspector can't be bound to them. They could still be reached through `SendMessage` or `Invoke`, so I'll search for the old names as strings before renaming. `SppedDown` is a typo, and the fix has a catch: it is only called through `Invoke("SppedDown", 2f)`. Unity looks up the method by that string at runtime, so the compiler won't flag a mismatch. The method name and the string literal have to change together. If only one changes, the call fails at runtime and `velocityToAdd` never resets to 40.

I'm not changing any logic. The slerp math stays as it is, and so do the early returns on `Time.timeScale == 0` or `!Is_startPlane`. The lerp toward `engineVal/2f + 100f*extraForce` and the scheduled reset are also left alone. I'm not adding `nameof`, because the point here is readability and plain renames are enough. Switching how the call is made would be a separate decision.

To check the result, I'll play a level and confirm the plane steers from the axes and from the buttons. Once the throttle path has run, `velocityToAdd` should drop back to 40 after the scheduled delay. That proves the string-based invoke still resolves. The console should show no "method not found" warnings from `Invoke`. With the redundant zeroing gone, the accelerator values should still match the current axis input every physics tick.